Each California tax-year class uses its own names for the same jurisdiction, filing statuses and withholding categories. The 2016 class says STATE, ONE through FOUR, MARRIED and QUALIFYING_WIDOW_W_CHILD. Other years say STATE_CALIFORNIA, California, HOH, OTHER, STANDARD, JOINT_SAVES and so on. This prevents callers from looking up a category or status the same way across years, and keeps the year classes from sharing one definition of those values. I want every year to use one common set of names. No rates, brackets, deductions or exemption amounts should change.

In the 2016 class, `mState` defaults to `Jurisdiction.STATE`. `WhStandardDeduction` and `LowIncExempt` are keyed by `WitholdingCategory.ONE`, `TWO`, `THREE` and `FOUR`. `WithholdingTables` and `FilingStatusData` use `FilingStatus.SINGLE`, `HEAD_OF_HOUSEHOLD`, `MARRIED`, `MARRIED_SEPARATE` and `QUALIFYING_WIDOW_W_CHILD`. The other year classes name the same ideas differently. The 2009 class has `STATE_CALIFORNIA`, `JOINT`, `HOH` and `OTHER`. The 2012 class has `STANDARD`, `MINIMUM`, `JOINT_SAVES`, `NOT_MARRIED` and `SEPARATE`. The 2013 class has `California` and pay-period categories such as `SINGLE_BIWEEKLY`. A caller holding a category or status therefore cannot count on finding the same key in every year's dictionaries. That split is the root of the problem.

I'll rename the keys in place to one shared vocabulary. The jurisdiction becomes `CA`. The withholding categories become `Single`, `Married1`, `Married2` and `HeadOfHousehold`. The filing statuses become `Single`, `MarriedFilingJoint`, `MarriedFilingSeparate`, `HeadOfHousehold` and `SurvivingSpouse`. I could leave `mState` with its old default and rely on the `State` setter to replace it on the shared instance, which the doc comment suggests. But then the default would still be wrong for anyone who never sets it. I'll fix the default and update that comment to say `CA`. I could also keep each year's names and add a translation layer between them and a common set. That just keeps the drift alive, so a straight rename is simpler.

The risky part is the category mapping, because the old 2016 names say nothing about meaning. I'll map by the numbers. `ONE` and `TWO` share 353 and 1170, so they become `Single` and `Married1`. `THREE` and `FOUR` share 705 and 2338, so they become `Married2` and `HeadOfHousehold`. This matches the other years. In 2012, `Single` and `Married1` carry 320 and 1064, and `Married2` and `HeadOfHousehold` carry 640 and 2128. In 2009, `Single` and `Married1` carry 312.09 and `HeadOfHousehold` and `Married2` carry 624.18. All four categories still need a key in both dictionaries, as the existing comment warns.

Some structure has to survive the rename. `SurvivingSpouse` must still point at the very same `FilingStatusData` object as `MarriedFilingJoint`, not a copy. There is still no withholding table for `MarriedFilingSeparate` or `SurvivingSpouse`. The `MarriedFilingJoint` withholding table keeps its nine brackets, topping out at 0.1353. `MarriedFilingSeparate` still repeats the `Single` figures apart from the two AMT fields. Every amount and bracket stays exactly as written.

Beyond this file, the `Jurisdiction`, `FilingStatus` and `WitholdingCategory` enums themselves need a look so the new members exist. The 2009, 2012 and 2013 classes get the same treatment. The 2013 mapping needs care, because its categories were split by pay period and that split will probably collapse. Any callers or tests that name the old members will break at compile time, which is useful because it shows me where they are. The ones using string names or serialized values probably need a separate search.

A test should pin the mapping down. For the 2016 class, it should check that `Single` and `Married1` return 353 and 1170, that `Married2` and `HeadOfHousehold` return 705 and 2338, and that `State` defaults to `CA`. It should check that the `SurvivingSpouse` and `MarriedFilingJoint` entries are the same reference. It should check that a `MarriedFilingSeparate` withholding lookup still finds no table. Across all years, every shared category and status key should be looked up and checked for presence, so a missed rename shows up as a lookup failure rather than a wrong number.